Converting a clip to humanoid muscles gives wrong results when a bone's rotation is keyed one quaternion component at a time. For example, a 90 degree turn about x keyed as separate x and w curves comes out distorted. Each transform should end up with exactly the rotation its component curves describe, so that the converted muscle values match the source motion.

Today `SetTransformFromCurves` handles each `m_LocalRotation` component on its own. It reads `targetTransform.localRotation`, replaces one component, and writes the quaternion straight back. The comment there assumes the components are set without normalisation, but each write to `localRotation` normalises it. So writing x = 0.7071 while w is still at its old value rescales both, and the later w write works on an already altered x. The final rotation depends on curve order and is not the keyed one.

My fix is to collect the rotation for each transform in a dictionary while looping over the curves. The first component for a transform starts from its current `localRotation`, so components without a curve keep their value. After the loop I assign each collected quaternion once. Setting the raw fields directly would not help, because normalisation happens in the engine, so collecting the values is the simplest fix that does not depend on curve order. Position and scale stay as they are. A test should add x and w curves of 0.7071068 on LeftUpperLeg to the existing short clip. It should then check that the first muscle for that bone evaluates to a magnitude of 0.5 at time 0. The existing frame-count and frame-rate checks stay, along with the check that the model is not moved.